Temperature readings saved for maternal health records lose their decimal part. A value like 36.8 is stored as a whole number, so stored body temperatures are inaccurate. The temperature should be saved with its fractional digits kept.

In this save routine, parameters 5 to 7 in dpcCurrentCmd get an explicit DbType before their Value is assigned. Parameter 7 takes p_objVO.m_fltTEMPERATURE_INT, which by its fltprefix is probably a float despite the _INT suffix, but it is declared as DbType.Int32. That makes the provider convert the temperature to an integer before it reaches the database, so the fractional part is dropped. The blood pressure fields next to it (m_intMSYSTOLICPR_INT, m_intMDIASTOLICPR_INT) really are integers, so Int32 is correct for them and they stay as they are.

I plan to change only parameter 7's DbType to Double. I'm choosing Double over Single because float values widen to double without loss. I still need to check that the target column type can hold decimals and whether a matching update statement elsewhere types this field the same way. A test should save a temperature such as 37.5 and read back exactly that value.